The droneObject setter in Game stores the newly assigned drone's component in a local called droneComponent1. The name says nothing about its role, and the setter juggles that value alongside oldDrone and the droneComponent field, so it is easy to misread. Give the local a descriptive name without changing any behaviour.

When the setter runs, it saves _droneObject, fetches the DroneComponent from it (null if the object is null) into droneComponent1, and keeps the previous component in oldDrone. If a previous component exists, it resets that drone's OwnerID and TeamID to ushort.MaxValue when they match this object's. It also sets the incoming component's Element to Element.Count when that element matches the outgoing one. Then it stores the incoming component in the field and assigns the owner. Because one local is called oldDrone and the other droneComponent1, the comparison between the incoming and outgoing Element is hard to follow.

I am renaming droneComponent1 to newDrone so it pairs with oldDrone. I am not restructuring the setter or folding the field accesses into oldDrone, because this is meant to be a pure rename. The local is only used inside this setter, so nothing else needs to change. No new test logic is needed, but existing tests should still pass: replacing a drone clears the old drone's ownership, and a duplicate element still resets to Element.Count.